At startup the loader fills the master tables but never gives the store catalogue to the store, so the store stays empty. The currency packs also name "crystal" as their currency, while the only currency's item id is "maxenemy", so the store would not accept them anyway. Startup should stock the store with a catalogue it accepts.

Right now MasterLoader loads each master table from its bundled resource, then starts the coroutines that ask the server for fresh copies. It never calls SoomlaStore.Initialize, so the store is never given the catalogue. If I just add that call, it probably still fails. The four MAXENEMY packs in ItemData use "crystal" as their currency string, but the currency is registered as "maxenemy", and the store matches on those strings. So I add the store initialization right after the bundled loads and before the server coroutines. I also point each pack at MAXENEMY_CURRENCY_ITEM_ID, which keeps the pack and the currency from drifting apart again. The ItemData doc comment needs to match this.

In the existing test I'm renaming the loader test so it says the store gets stocked too. Start has to finish without throwing when the catalogue is correct. I also want to show the check matters: I put a pack naming "crystal" into ItemData.MAXENEMY_1 and expect Start to throw InvalidOperationException. The test restores the original pack in a finally block so the tampering doesn't leak into other tests.